A complex input field always rejects a value with too few tokens once MinTokens is set, so it cannot accept partial entries while keeping MinTokens configured. We want a way to switch off the minimum-token check per control while keeping the maximum check, with existing controls still enforcing the minimum by default.

Today the validation for Complex values returns EControlState.CS_Format whenever MinTokens is positive and values.Count is below it, or MaxTokens is positive and values.Count exceeds it. The minimum check can only be disabled by setting MinTokens to zero. That also discards the configured value, which other code may probably still read (for example for hints or layout; this needs a look). The RangeMin/RangeMinCheck pair already follows a pattern: a boolean gates a bound without erasing it. So I'll add a similar boolean for the token minimum and AND it into the minimum clause only.

It must default to true. Otherwise every existing form would silently stop enforcing MinTokens. The max clause and the user validation callback stay as they are. Other places that might check token counts need a look too, such as designer serialization or any other validator path. Tests should cover four cases. With the flag off and too few tokens, the result is no CS_Format. With the flag off and too many tokens, the result is still CS_Format. With the default and too few tokens, the result is CS_Format. With MinTokens at zero, nothing changes.